When a form on the LAN module's web pages (7001/7004) is posted, the copied post data loses its last byte. The decoded text also shows non-ASCII input such as "Bahnhof Süd" as garbled characters. A value whose escape is cut off at the very end should keep the text decoded before it instead of failing. The copy should be complete and the decoded text correct.

Today CopyFrom allocates _bytes one shorter than _source.ArrayValue, so the final byte of every post is dropped. Often that is the last character of the last field. The decoder walks the bytes and appends each %XX pair as one char. Those chars are never interpreted as UTF-8, so "%C3%BC" ends up as two separate chars rather than ü. A '%' near the end reads _bytes[++i] past the array. The dropped byte probably hid that case, but once the copy is complete it throws IndexOutOfRangeException, and the existing catch for ArgumentException, OverflowException and FormatException does not cover it.

My plan is to copy every byte and catch IndexOutOfRangeException next to the other three, so a truncated escape ends decoding and keeps what came before. At the end, the built string, with its trailing CR LF, is turned back into bytes with ISO-8859-1, which maps each char below 256 back to its byte. Those bytes are then read as UTF-8. This is simpler than collecting raw bytes separately, and it leaves the per-char switch alone. The comment on '%' should say that each byte becomes one char and UTF-8 applies at the end. A test should copy "ssid=Bahnhof+S%C3%BCd&pw=1%2". It should check that the copy equals the input byte for byte and that the text reads "ssid=Bahnhof Süd", then "pw=1", each followed by CR LF.